Entity code marks the world as modified under different property names: IsDirty in some places, Changed in others. Animation counters are read and written through TimeNorm, Intensity or Travel. We want a single consistent naming across the entity classes so that shared base types are used the same way everywhere.

PositionedPart's X and Y setters set base.World.IsDirty when a coordinate changes. EntityGroup and LineSet set World.Changed for the same purpose. SwitchablePart.Simulate decays its counter through TimeNorm, while Switch and SignalConverter touch their glow or timer through Intensity. The underlying types are being unified on IsModified for the world flag and Value for the normalized counter. So I am moving this file to those names. I am not leaving aliases, because the duplicated names are what make the code confusing in the first place.

The behaviour should stay identical. Each setter still stores the value and flags the world. Simulate still subtracts 1f / dimTotalTime from the counter each tick. Every other caller has to move in step, or it will not compile. That includes the state classes, which use slider.Progress.TimeNorm. Any remaining references to IsDirty, Changed or TimeNorm still need a project-wide search. A test should check two things: assigning X or Y sets World.IsModified, and Simulate lowers counter.Value by the expected step.